The Excel add-in tests and the Word add-in tests each carry a private Host class that repeats the same scaffolding almost word for word. Both start the add-in in the Office runtime's order, show a window, find ribbon controls and group labels, dock the pane a click makes visible, press buttons in that pane, search the window's controls and shut the add-in down. Because the copies can drift apart, a fix in one host can silently miss the other. One shared implementation should serve both. Each test's host should keep only what truly differs: the application object it serves and which task pane counts as the one to show.

Today the Excel test Host implements IServiceProvider and IDisposable itself. It holds an Excel ApplicationFactory, the IEntryPoint of the add-in and a 500 by 800 Form. Its constructor adds a workbook, builds PrintableCalExcel.ThisAddIn, runs Initialize, InitializeDataBindings and FinishInitialization, and then shows the form. It also has Ribbon, GroupLabel, Click, ClickInPane, the two Find overloads and Dispose, which calls OnShutdown and disposes the window. The Word test's Host has the same members, plus RibbonBase. It differs in the application it serves and in how it picks the pane: Word matches the visible pane against the active window, while Excel takes the last visible pane. That duplication is the whole problem. No behaviour is broken yet, but two copies of the same plumbing will diverge.

I am pulling the shared parts into an abstract AddInHost that takes a Microsoft.Office.Tools.Factory. It offers a protected Start that runs the three initialization calls and shows the window. It also exposes the factory's CustomTaskPanes as a protected Panes property. Click, ClickInPane, Find, Ribbon, GroupLabel, RibbonBase and Dispose all move there too. Only two things stay abstract: GetService, because each host serves a different application type, and VisiblePane, because the choice of pane is exactly where Excel and Word differ. I considered a delegate passed to the constructor for the pane choice. An abstract property reads better, though, and keeps each host's rule next to its MainControl.

The constructor order needs care. The add-in needs the same factory the base holds, and the base constructor runs before the derived body. So the public Host() chains to a private Host(ApplicationFactory factory) that passes the factory to base. The body can then still add the workbook before calling Start with a new ThisAddIn(factory, this). This keeps the old order, where the workbook exists before the add-in initializes. It also means the derived class needs no field of its own for the factory.

In Excel, MainControl becomes Panes.Last().Control and VisiblePane becomes Panes.LastOrDefault(p => p.Visible). Both are the same expressions as before, only through Panes. GetService becomes an override. The Microsoft.VisualStudio.Tools.Applications.Runtime using is no longer needed here, since IEntryPoint is now referenced only by the base. The Workbook-text helper stays in Host because it is Excel-specific. The Word Host gets the matching treatment.

A few edge cases need a check. Dispose in the base calls m_addIn.OnShutdown, and m_addIn is now assigned in Start rather than at construction. A host that never calls Start would throw on dispose. Both hosts call Start in their constructor, so that is fine in practice. RibbonBase in the base uses Ribbons.Single(), which matches what Word had. Excel never used it, so exposing it there costs nothing. Groups now flattens every ribbon, as Excel's version did; Word's went through Single(). For a single ribbon the two give the same groups. The GetService override keeps the same mapping as before, so the add-in still resolves its application through the host.

No new tests are needed, because this is test infrastructure. The existing Excel and Word tests are the check: they must still start the add-in, click ribbon buttons, find controls in the docked pane and read settings through MainControl with no change in results. If any of them starts failing to find a pane or a control, the cause is probably VisiblePane or the new construction order.